Checking whether a taxpayer may file a declaration fails in ordinary situations instead of giving an answer. The business-rule check throws when the taxpayer has never had a service registration (form 01) accepted, rather than reporting "Chua dang ky su dung TVAN". The filing-permission check throws when registration and stop records exist only as the original filings, without later replacements. It also wrongly refuses a period such as 10/2024 when the registration started at 9/2024, because it compares the periods as text. All three should give proper answers.

The rule check in KiemTraNghiepVu looks up the last reply for each registration type in arMapKQuaToKhai and casts the result straight to bool. When no "G12;200" reply was ever recorded, the indexer returns null and the unboxing cast throws. The caller gets an exception where it expects the "Chua dang ky su dung TVAN" message. The "G12;201" lookup that follows has the same flaw. Reading each entry as bool? and requiring it to equal true treats a missing reply the same as a rejected one, which is the intended meaning. It also keeps the existing messages and their order, and needs no separate ContainsKey test.

In the filing-permission path, the branch that decides between a registration and a later stop reads the "G12;220" and "G12;219" entries. That branch is reached when either member of each pair was matched. If only the original "G12;201" registration or only the original "G12;203" stop exists, the as-cast yields null and reading ngayKeKhai throws. I could null-check and skip the comparison, but the comparison of filing dates is what decides the outcome. So I fall back instead: use "G12;220" if present, otherwise "G12;201", and likewise "G12;219" or else "G12;203". Since the branch is only reached when one member of each pair is present, the fallback should always find a record. I still want to confirm that against the matching code above it.

The period comparison splits "ky/nam" and compares the year and period with string.Compare. A one-digit period like "9" then sorts after "10", so a registration from 9/2024 does not cover 10/2024. I pad both period strings with zeros to the longer of the two lengths before comparing, so the digit counts match. Years are left as they are. They are normally four digits, so comparing them as strings is fine. The equality check on the years and the non-short-circuit & stay as they are, because they cause no harm here.

The test for the registration checks needs three records: the form 01 registration plus a 201 registration and a 203 stop. Writing KetQua replies is now repeated, so I pull it into a small helper that takes the record name, result code and error code. The test first calls KiemTraNghiepVu with an entry carrying the registration's id before anything is registered, and expects "Chua dang ky su dung TVAN" rather than an exception.

The test then covers filing a monthly form 01 for 10/2024. It records an accepted 201 with result code "01:02(9/2024)" and checks that permission is granted, which covers both the padding and the fallback to "G12;201". Next it adds a 203 stop from 1/2024, dated before the registration, and checks that permission still holds. The existing "0,-1" through "2,-1" sequence stays first in the expected list.